The discovery callback that turns native SHICP responses into module-detected events is hard to read. Its local names mislead. One variable holds the Shicp key value but is called `mode`. Another holds the IP address but is called `ipAddressLength`. There are also leftover duplicates like `moduleId2` and `module2`, and the "is this a SHICP module" test compares against a bare zero. I want the callback to say what it means, so that the next person who touches module detection doesn't misread it. Its behaviour must stay exactly the same: which module type is built, when events fire, and which exceptions are swallowed.

Today `ShicpCallback` only acts on a `ResponseReceived` message when both of these hold. First, the IP-address payload read with `KeyIpAddress` succeeds. Second, the `KeyShicp` read either succeeds or returns `KeyNotFoundError`. It then builds a `ShicpModule` only when the key was found and its value is non-zero; otherwise it builds a `HicpModule`. Every other message type raises a plain `ResponseEventArgs`.

The logic is fine, but the names work against it. The byte called `mode` is not a mode at all; it is the raw value of the Shicp key. The uint called `ipAddressLength` receives the address itself, not a length. `moduleId2` only exists because the parameter `moduleId` is a `UIntPtr`. `module2` is a temporary that is copied straight into `module`.

I'll rename these to `shicpKeyValue`, `ipAddress` and `id`. I'll drop the intermediate `module2` and assign `module` directly in each branch. The event-args objects go inline into the `OnResponseReceived` calls, since they are used once. The zero check becomes a named constant `NotShicp`, defined as a byte equal to 0, so the comparison reads as intent. I'm keeping the nested-if structure and the explicit `KeyNotFoundError` check instead of collapsing them into one expression. The ordering matters: the key value is only meaningful when the read succeeded, and flattening the checks would hide that. The catch blocks stay untouched, so `ArgumentOutOfRangeException` and `HicpException` are still swallowed before they reach native code.

This belongs to a broader naming pass, so a few sibling spots change too. `numNic` becomes `nicCount`. `adapterId` becomes `slot`. The always-zero `ptr` local goes away in favour of `IntPtr.Zero`. `resItf` becomes `result`. `mode2` becomes `shicpMode`. The `NoAuthentiction` typo is fixed. `SetPayLoad` becomes `SetPayload`, and that rename means every caller must be updated, including the password and hostname calls in the configure path. It's worth a search for other users of the old name.

Tests should pin down the mapping itself:
- A non-zero Shicp key yields a `ShicpModule`.
- A zero key or a missing key yields a `HicpModule`.
- A response without an IP payload raises no event.
- Non-response messages raise a base `ResponseEventArgs` with the same message value.

That probably needs a seam around the native `GetPayload` calls.